When the main window's scheduler pass finds both a draw-all request and a temporary-objects draw request pending, it runs both. Drawing all layers already starts the temporary objects' layer, so the second start cancels that run and drops the buffer it was drawing into. In that case only the draw-all should run, and nothing should be lost.

Today each pass takes m_startDrawAllTasks and m_startDrawTempObjectTask with Interlocked.Exchange, one after the other. Each is invoked if it was set. Drawing all layers already kicks off the temporary objects' layer. So when both are pending in one pass, the temp delegate restarts a run that has just begun, which probably cancels it and discards its buffer. The fix is to exchange both fields to null first and then run only the draw-all delegate if it is present. The temp delegate runs only when there is no draw-all. Exchanging both up front matters. It consumes the temp request even when draw-all covers it, so it cannot fire again on the next pass.

I also considered having the temp-draw code detect and skip an in-flight run. That logic lives elsewhere and would be more invasive, and the scheduler is where the redundancy can be seen. The class summary needs updating to say only one start-drawing delegate runs per pass. The existing test should set both delegates, execute once, and assert that all is 1 and temp is 0. It should then keep checking that a temp request on its own still runs exactly once across repeated passes.